The counter type names used across the printer statistics code are written in all-caps, unlike the usual .NET naming style used elsewhere. The counter type names should follow the standard casing convention, with no change in what any printer reports or how counters are collected.

In this file, LoadCountersList builds an Impressao-type counter from OIDGeneral. It adds a Total-type counter only when the Kyocera-style OID ending .6.1.11 parses as an integer. Both currently refer to the all-caps CounterType members. Once the enum members are renamed to PascalCase, these references stop compiling, so I update them in place. The OIDs, the Total/Mono assignments and the AddCounter calls stay as they are. Every other manufacturer class that names CounterType members or the renamed SupplyType members needs the same edit.

I won't keep the old names as duplicate aliases. That would leave two spellings of one value and make ToString ambiguous. The risk I still need to check is anywhere that persists or compares these enums by name, such as storage, reports or Enum.Parse, because the string form changes. Numeric values should probably stay the same. A test should confirm the project builds and that this device still yields the same counters with the same totals.